In the order form's budget grid, typing a non-number into the amount column and leaving the cell shows the "Bitte geben Sie einen gültigen Wert an." warning. Under Mono the warning comes up again as soon as it is dismissed, so the user is stuck clicking through repeated dialogs. The same rejected text should be reported once, and a different bad value should be reported again. The cell should stay in edit mode until a valid number is entered, and then the number should be accepted.

Today the cell-validating handler in frmOrder tries Convert.ToDouble on the cell's EditedFormattedValue. On failure it shows the MessageBox and sets e.Cancel so focus stays in the cell. Under Mono, closing the message returns focus to the grid, and the grid validates the cell again. The text is still invalid, so the message appears again, and this probably loops. I won't try to stop the grid from re-validating, because that is grid behaviour I don't control. Instead I'll remember the last rejected text in a form field. If the current edited text equals it, I still cancel but return before showing the message. A successful conversion clears the field, so an old rejection doesn't swallow a later message. Typing a different bad value shows the message again.

The test in KundeTests drives the budget grid directly. It edits column 3 of row 0 and ends the edit with MitDialogen to capture any message boxes. Entering "abc" should give the message once, and a second "abc" should give nothing while the cell stays in edit mode. Entering "zehn" should give the message again. Entering "12,50" should give no message and should be stored as the cell value.